The AuditTrailView partial class is hard to read. Its helper classes for issued food rows and bucket date ranges, cMyIssuedFoodList and cMyBucketDateRange, spell out fully qualified names like global::System.DateTime and System.Nullable<global::System.Guid>. Every partial file also repeats the full base-class and interface list. This noise makes the files hard to review and keeps the partials out of step with each other. Please tidy this file and its sibling partials so they read like normal C#. Behaviour must not change at all: constructors, properties, CloneMe and DateRange should work exactly as they do today.

Right now this part of AuditTrailView declares the class with the full base list, global::TALMEBEX.Infrastructure.Layout.BaseClass_Form plus global::TALMEBEX.FoodBenefitsEBT.IAuditTrialView. The sibling partials repeat that same list in their own styles. The nested cMyIssuedFoodList and cMyBucketDateRange qualify most framework types through global::System. That covers the two cMyIssuedFoodList constructors, the PCon_ID, StartDt and EndDt properties, both cMyBucketDateRange constructors, and the Convert.ToDateTime("01/01/1900") check in DateRange. None of this is wrong. It is just noisy, and it differs from file to file.

The base list is the part that needs care. C# lets each partial declaration repeat the base class and interfaces as long as they agree. Dropping them from some partials is also fine, but only if at least one declaration still names BaseClass_Form and IAuditTrialView. I plan to remove the list from this file and from the other partial files I am touching. Before that, I need to confirm which declaration keeps it, probably the main or designer file. If none did, the form would quietly lose its base class and the view interface, and the presenter wiring would break at compile time.

For the type names, I am shortening global::System.DateTime to DateTime, System.Nullable<global::System.Guid> to Nullable<Guid>, and global::System.Convert to Convert. This depends on a using System directive in this file. I still need to check that at the top of the file, since this file already pulls in other namespaces such as TALMEBEX.ClinicServicesDataModule.Interface. I could also turn Nullable<Guid> into Guid?. It is the same type, but I will keep the Nullable<> form so the rename stays as mechanical as possible. I also need to make sure nothing in scope shadows DateTime, Guid or Convert, such as a member of the form or its base class with one of those names. If something did, the short name would bind to it instead of the System type.

In CloneMe, the temporary NewItem is only created to be returned. I am collapsing it into a direct return of the object initializer. The initializer copies the same seventeen fields in the same order, so the clone comes out identical.

The edge cases I want to keep are the ones the doc comments spell out. The first constructor of cMyIssuedFoodList accepts a null PCon_ID and leaves UPC and UPCName null and ClaimedAmt and PaidAmt at 0. The second leaves Direct, FirstUseDt and LastUseDt null. The cMyBucketDateRange constructor without a DateRange argument leaves _DateRange null. DateRange returns _DateRange only when StartDt equals Convert.ToDateTime("01/01/1900"). I am not touching that comparison beyond the qualifier, so its parsing behaviour is exactly as before.

Tests should pin down that nothing observable moved. Each cMyIssuedFoodList constructor should leave the fields it does not set at null or 0. CloneMe should return a distinct instance with every property equal to the source. DateRange should return the stored text for a 1900-01-01 StartDt. The other StartDt branch of DateRange still needs a look before I state what it should return. Beyond that, a clean build of the whole project is the real check: it proves the partials still agree on the base class and interface and that every shortened name resolves to the System type.